Recebimento › Recorrente › Trocar offers "Pagar 1,00 para Validar". When it is chosen, the new card's data should be saved and checked with a single 1,00 authorisation sent through the company's recurring-billing gateway. The operator should be told the card was recorded and what the validation returned, even when the gateway refuses the charge. The card editor should then close after Salvar. Nothing checks this flow end to end today, so a swap can leave the editor open or skip the 1,00 check without anyone noticing. That puts recurring charges on an unverified card.

The card swap is reached from the student's recurring-billing screen. AlunoCobrancaEditorFrm exposes Trocar. That opens RecorrenteOpcaoFrm, where the operator picks rbtPagarCadastro, the "pay 1,00 to validate" choice, and then the card editor RecorrenteEditorFrm, where name, number, CVV, validity and CPF are typed and mnuSalvar_Click is invoked. What I want pinned down is the outcome. The card is stored, one e-commerce record of 1.00 exists for the contract, the operator sees a message starting "Cartão gravado. Validação de 1,00:" followed by the gateway's answer, and the editor is no longer visible.

For the screen to offer recurring billing, the contract's movements must use the TPS payment form. The company also needs a gateway flagged cobranca_recorrente. I insert a 'Rede' row for empresa 1 with id 3 through REPLACE INTO, with parameters whose API_URL points at a local port where nothing answers. GatewayWsv therefore gets a refusal, as other charges in these tests do, and the expected text continues "OPERAÇÃO DE PAGAMENTO RECUSADA". A refusal is the interesting edge case anyway. The card must still be saved and the editor must still close, rather than the error path keeping the form open. The gateway row is shared company configuration, so I delete it in a finally block and leave other tests unaffected whether this one passes or fails.

The test drives every window through a single callback from Clicar on "mnuRecebRecorrente" and dispatches on the window's type. The cobrança editor only gets Trocar. The option form gets the radio button. Any other window is taken as the card editor and gets its fields filled. Every window except the cobrança editor gets Salvar. After Salvar I record the window's type name and Visible flag. Asserting "RecorrenteEditorFrm False" shows both that the last window reached was the card editor and that it closed.

The amount check reads GROUP_CONCAT of erd_valor from comercial.tbl_ecommerce for the contract. A value of exactly "1.00" rules out a charge of the instalment value and a second attempt. If the product code does not yet close the editor or send 1,00 on this path, that still needs a look in the form and the gateway call.